The layout configuration manager code has become hard to read. In `CreateNewLayoutConfiguration`, a flag named as if it meant "created" actually means the user cancelled, so the failure-message logic looks backwards. Dialog results are cast to the type they already have. Locals have vague names like `options2`, `measurement` and `layout`. Doc comments contain the typo "instanc.e". In the configuration properties dialog code, a local is capitalised like a property, and a flag that is always true hides the real behaviour. I want this tidied so the code says what it does, with no change in behaviour.

The misleading part is the flag in `CreateNewLayoutConfiguration`. It starts as true and is set to false only inside the branch where a creation attempt has actually been made. At the end, the failure message `IDS_CREATED_NEW_FILE_FAILED` is submitted when `blnResult` is false and the flag is also false. So a true value means "we never got as far as trying", which is the cancel path. Calling that `blnCreated` reads as the reverse of its meaning. `!blnCreated` looks like "not created, so report failure", but the condition fires only when nothing was cancelled and the attempt failed. I'll rename it to `blnCancelled` and leave the initial value, the assignment and the condition exactly as they are. That keeps the behaviour identical. An inverted flag with flipped logic would also be clearer, but it touches three places and risks a sign error for no gain.

Several call sites wrap `messageManager.Submit(...)` in a `(DialogResultCode)` cast before comparing with `DialogResultCode.IDYES`. These are the close path, the overwrite prompt, and the buffer-size and model-changed handlers. In the close path the result is stored in a variable initialised to `DialogResultCode.IDYES`. Submit is passed `default(DialogResultCode)` as its default, which suggests it already returns `DialogResultCode`. I still need to confirm the return type of the overloads used before dropping the casts. If one returns an int or object, removing the cast either won't compile or will silently change the comparison. Once that is confirmed, the casts are noise and can go. In the same block, `options2` becomes `messageOptions`, since it is a `MessageOptions` that sits next to the `CloseOptions options` parameter.

In `CreateMeasurementManagerInstance`, the new `MeasurementManager` is cast to `IMeasurementManager` before `DataAcquisitionManager` and `LayoutConfigurationManager` are set. That only matters if those members are implemented explicitly. I have to check the class. If they are public members, assigning through the concrete variable is simpler. If they are explicit interface implementations, the cast has to stay.

`CreateLayoutConfigurationInstance` uses `measurement`, `layout` and `trigger` for what are managers. I'll rename them to `measurementManager`, `layoutManager` and `triggerManager` so the `LayoutConfiguration` constructor call reads against its parameter order. I'll also fix "instanc.e" to "instance." in the two doc comments.

The properties dialog code changes along with this. There, the local `ConnectedSignals` shadows the look of the view-model property it feeds, so it should be `connectedSignals`. The `isDirty` local is declared true, never reassigned, and then copied to `IsDirty`. The comment already says confirming the dialog always marks the configuration dirty, so assigning `true` directly states that without a fake variable. Nothing else in these files should need to move, although other callers of `Submit` elsewhere may have the same redundant casts and could get a later look.

No behaviour should change, so tests should pin the existing semantics rather than new ones. Cancelling the new-configuration dialog must submit neither the created nor the failed message. A failed creation attempt must submit `IDS_CREATED_NEW_FILE_FAILED`. The close, overwrite, buffer-size and model-changed prompts must still act only on `IDYES` in the non-automated case. Confirming the properties dialog must leave `IsDirty` true even when nothing was edited. If these pass before and after, the cleanup is sound.